The layout code in the bus navigator interfaces positions instruments with bare numeric vertical offsets such as 10, 35 and 40. These magic numbers hide their meaning and scatter layout spacing across files. The offsets should have readable names, with the layout itself unchanged.

In this file the gateway CAN filter branch calls LayoutHelper.UpdateVerticalPosition(10), and after a strip is finished the code resets the horizontal position to m_RefPosH and then calls UpdateVerticalPosition(40). Another layout file does the same with 35. These literals are spacing constants with no name. A reader cannot tell whether two equal values are meant to stay in step, and tuning one means searching for bare integers. This cleanup goes along with the renames and simplified returns in the sibling files.

I'm using a shared VerticalOffset enum (Ten, ThirtyFive, Fourty) rather than per-class const fields, so every layout class draws on one vocabulary. I convert each member with Convert.ToInt16 at the call site. That conversion should be checked against what UpdateVerticalPosition accepts. The enum values must equal the old literals exactly. A test or a side-by-side layout check should confirm that instrument positions for gateway filters and strip breaks stay the same. I keep the existing "Fourty" spelling.